The collection's IList view throws a NullReferenceException from Contains or IndexOf when an entry's stored value is null. It should handle null values the way it handles any other value, so a null-valued entry is still found and located.

The IList Contains implementation casts the argument to a DictionaryEntry and, if the key exists, calls Equals on the stored value. When that value is null, the call throws. IndexOf has the same fault while it scans the dictionary comparing item.Value. IndexOf also returns -1 early based only on the key being present. So an entry whose key matches but whose value does not still falls through to the loop, which is inconsistent with Contains. My fix is to use the static object.Equals for both value comparisons, because it handles null on either side. I also want IndexOf to delegate its early check to the list's own Contains, so both methods agree on what counts as a match.

Key comparisons keep calling item.Key.Equals. That is probably fine, since dictionary keys cannot be null, but I should confirm it for this collection. Tests should cover these cases:
- A null stored value is found by Contains and by IndexOf at the right position.
- A non-null lookup against a null stored value returns false and -1, and the reverse case behaves the same.
- A key that matches with a mismatched value yields -1.